Equipment master entries only carry their top-level status, so there is no way to get an item's status at a given level and rarity. Screens and battle setup need the per-level values before rank, symbol or character bonuses are applied: HP, attack and defense should scale with level and rarity, while speed, critical, penetration and guard stay at the top values. Without this, each caller would have to work out the growth rules on its own.

Today DictionaryEquipBase holds a max_param_ status block and can copy itself, but it cannot give the status at a particular level. I want an instance method on the equipment entry that takes the level, the rarity and the highest level, and returns a fresh BattleParam.EquipmentParam. HP, attack and defense grow linearly from a fifth of the top value at level 0 to the full top value at in_max_level. That value is then multiplied by the rarity factor 2r² + 1.8r + 17.2 and divided by 100. Speed, critical rate, critical power, penetration and guard rate are copied straight from max_param_.

I keep the interpolation and rarity math in one private static helper so the three growing stats share one formula. Putting it on the entry, instead of spreading it across callers, keeps the rule next to the data it reads. There are a few edge cases. If in_max_level is 0 or negative, the interpolation would divide by zero, so I fall back to the top value. The result is truncated to int after the rarity scaling, not rounded. Levels above the maximum are not clamped and will extrapolate. The callers that need per-level status probably still have to be switched over.

A test should check these points:
- level 0 gives a fifth of the top value times the factor
- in_max_level gives the full top value times the factor
- a zero max level gives no error
- the non-growing stats pass through unchanged